The multirate diagram source-model elements do not agree on where their XML namespace comes from. Counter uses DocumentSchema.NamespaceString, while others use DspDiagramModel.NamespaceString or SharedConstants.MrdXmlNamespace. Every element's parser registration and element name should take the namespace from one shared DSP diagram document definition, so that saved files stay consistent and parse correctly.

Counter currently registers its XmlParserFactoryMethod for Create, and builds its XmlElementName, with DocumentSchema.NamespaceString. Sibling elements point at other constants: ArrayToStream also uses DocumentSchema, StreamConstant and StreamMaxAndMin use DspDiagramModel.NamespaceString, and IndexStream, Downsample and DistributeStream use SharedConstants.MrdXmlNamespace. I am moving all of them to Constants.DspDiagramDocument.Namespace. For Counter that means changing two places: the factory attribute and the XmlElementName getter. Both must use the same value, or the name written on save will not match the name the parser is registered under, and round-tripping will break.

Whether the older constants all carry the same string is something I still need to check. If they differ, files saved under the old namespace may need a compatibility registration. In files where an unqualified Constants, Node or Direction becomes ambiguous, I will add aliases or fully qualify the names. A test should save a Counter, reload it, and check that the element's namespace equals Constants.DspDiagramDocument.Namespace.